The "touch" console command is supposed to place a hand (right or left) where the touched object is before firing the trigger. Today the hand's collider can end up somewhere other than the object, so the simulated touch does not match what it reports. The collider itself should land on the object.

For "touch", when the first word is right or left, the command moves Lookup(words[1]) to the position of ColliderOf(words[2]). The ignore-collision check and PlayerLoop.TriggerEnter, however, use ColliderOf(words[1]). If the hand's collider is probably on a different transform than the object Lookup returns, such as a child with an offset, moving the looked-up object does not put that collider on the target. The trigger then fires for a collider that is not actually at the object. I want the transform that gets moved to be the same collider that takes part in the trigger. The command also resolves ColliderOf for both words several times.

I will resolve both colliders once at the top of the case as a and b. Then I move a.transform to b.transform.position and pass a and b to both GetIgnoreCollision and TriggerEnter. This ties the position, the check and the event to the same objects. Resolving a before the hand branch changes nothing for non-hand touches, because the old code already called ColliderOf on both words for the ignore check. A test should run "touch right" with some object and check that the right hand collider's transform position equals the object collider's position. It should also check that the trigger enter receives those same two colliders.